When a drawing path contains spaces, inserting or updating a drawing in AutoCAD fails. The -INSERT command is sent with the path unquoted, so AutoCAD reads the space as the end of its input and takes in only part of the path. Both inserting a drawing and updating a drawing need to work for any file path, spaces included.

Right now InsertDrawing and UpdateDrawing build the command by joining "-INSERT " directly to the file path. InsertDrawing uses the temp copy's path and UpdateDrawing uses drawingFullPath, and the string goes to CallAutoCADCommand. On AutoCAD's command line a space works like Enter, so a path such as a folder with a space in its name gets split. The block name ends up truncated, and the leftover text probably gets fed into later prompts. The simplest fix is to wrap the path in double quotes at both call sites, because AutoCAD accepts a quoted filename at the INSERT prompt. I'll keep the trailing suffix that CallAutoCADCommand appends the same as it is now.

The tests have to follow the new format. In the insert test the temp filename is generated, so I check that the command starts with -INSERT, a space, and an opening quote before Temp. I also check that it ends with .dwg, then the closing quote, then Suffix. In the update test the exact sequence is known, so I assert the quoted dwg path followed by the CYNEVIKUpdateDrawingCommand entry. A test path that actually contains a space would pin the bug down more directly.